Shop lists need to be sorted, but definitions carry no sort order: the "weight" field in the definition data is ignored. Shop entries built in code also need a type id, a shop filter and a weight without going through a parsed hash.

The hash constructor of BaseDefinition currently reads TypeId, Filter, TryingKeepingSelectedTab and LookingDescendingSelectedTab, but no sort weight. Shop code therefore has no per-item order to sort by. The data-driven fix is to read "weight" as an int when the property exists and default to 0 when it doesn't. That default means definitions without a weight all compare equal, so any tie order comes from whatever sort the shop uses. Weight gets a protected setter, like the other properties, so subclasses such as MarketItemDefinition still work.

Shop entries that are made in code have no AJSValue to parse, and building a fake hash just to set three values would be clumsy. A second constructor taking typeId, filter and weight is simpler. It leaves the two bool flags at false, which matches what a missing property gives in the hash path. A test should check both paths: a hash with and without "weight", and the code constructor setting TypeId, Filter and Weight.